The relogin flow no longer builds against the renamed enums for server result codes and server class codes. It needs to compile again while behaving the same: a maintenance result shows the maintenance screen, other errors stop the coroutine, and the login player is stored.

Right now ReLogin converts the uint ResultCode straight to a ServerResultCode and compares it with ServerResultCode.maintenance. On success it reads the login player from the response using ServerClassCode.login_player. Those enum members have been renamed elsewhere to ERROR_MAINTENANCE and roc_login_player, and the ToResult extension apparently now takes an int. Title makes the same cast, so I follow it. I cast resCode to int before calling ToResult, and I switch to the new member names rather than adding aliases that keep the old names alive.

The cast from uint to int only matters if a code ever exceeds int.MaxValue, which probably never happens, but it is worth checking how ToResult handles unknown values. A test should pin two things. A maintenance ResultCode must still trigger Maintenance.Create. A successful relogin must still pass a non-null roc_login_player to SetLoginPlayer and set CurrentPlayerID.